The built-in sample levels need three adjustments. The three-star score of 400 should drop to 360, so the star thresholds at 50, 75 and 95 % and the in-game progress bar move with it. On the hazard level's lowest obstacle row, the hazard and the left-pushing bomb should swap sides: the hazard goes on the left and the bomb on the right. The laser level has no striped candy whose colour differs from the one being collected, so that case is never exercised. Add one such candy, and let the level text express it.

The sample levels are built from rows of characters. A letter from "YRGOP" becomes a candy of that colour, lower case means striped, and '*' becomes a candy of the level's own colour, CandyColorToBeCollected. That colour changes per laser level through LaserColors. A fixed letter can't stand for "a striped candy that is not the collected colour" on those levels, because on some level it would be the collected colour. So the text needs a new cell that is relative to the level colour, the way '*' already is.

I'll use a tilde to mean "striped candy of the colour after the level's colour." The colour index comes from the level colour plus one, wrapped modulo 5 so the last colour comes back to the first. This relies on the enum order matching the "YRGOP" indices, which the letter mapping already assumes. The same branch that handles '*' can handle '~', and '~' also has to set the type to JB_STRIPED. char.IsLower is false for '~', so striping can't come from case the way it does for letters. The legend comment at the top should describe the new character. I'll put one tilde in the laser level's second row, third column (x = -2), away from the central column of stars, so flying straight through still collects only the level's colour.

On the hazard level, the bottom obstacle row currently has the right-to-left bomb D at x = -1 and the hazard H at x = 2. I'll swap them to read "...HG.D..". A bomb that pushes left then sits right of centre and pushes the rocket back toward the middle, rather than further out to the left edge. That is probably the more sensible layout. It moves what the flight tests touch: the -2/3 candy penalty now comes from (-1, -2), and the bomb at (2, -2) is the one that sets steerValue. The steer range the test already expects, -0.5 to -0.45, should still hold because the push direction is unchanged.

ScoreFor3Stars becomes 360 for every generated level. The stars sit at 50, 75 and 95 % of that target, which gives thresholds of 180, 270 and 342. The progress bar after the first 100 points reads 100/360, about 0.28 instead of 0.25. Other logic may use this value, such as rewards or end-of-level screens. It's worth a quick check that nothing else hard-codes 400.

The tests should pin down several things. The star test should cover the boundary pairs 179/180, 269/270 and 341/342 with zero to three stars, and CandyProgressBar=0.28 after the first candy on level 1. The hazard test should find the penalty at (-1, -2) and the bomb steering at (2, -2). A laser-level test should find a striped candy at (-2, 3), in the colour after that level's collected one, and that colour should wrap correctly on the level whose colour is last.